Going back to the main menu and then loading a saved game does not restore the world reliably. Diplomatic contracts can come back with wrong or missing members, and corps may not end up in their saved provinces. A save followed by a load, including one done after returning to the main menu, should rebuild exactly the saved state: the same contracts with the same members, and each corps in its province.

While reading contracts, WorldLoader resolves the initiator through the `world` it is building. The members are resolved differently: they go through the static `Nations` helper, which calls `WorldController.Instance.GetNationByUID`. When the player returns to the main menu, the instance is torn down and should be null. During a fresh load it can also still point somewhere other than the `world` being populated. Either way, member lookup can throw or return nations from the wrong world. Corps placement has a similar split. It calls `world.GetProvinceByUID`, while the loader already holds a `provinces` map keyed by the saved UID, and that map is the one source that certainly holds the new provinces.

The fix is to resolve everything against what this load has created. Contract members will go through the existing generic `List` helper with `world.GetNationByUID`, the same way the initiator is resolved. Once nothing uses the singleton-based `Nations` helper, I delete it. Corps will take their place from `provinces[...]`. One edge case: an unknown place UID now throws a key-not-found error rather than passing null on, which is probably better than a corps silently left without a place. A test should save, go back to the main menu, load, and compare a snapshot of the world. That snapshot should include contract members and the corps places and owners, and the test should also check that no exceptions were logged.